This form's designer code still reads its toolbar, menu, action, link and grid-menu icons from the shared image resources in the old way, as plain member reads. Other forms are moving to a single consistent way of getting these images. This form needs to match, or it will stop building once the old style is gone. The form should still show the same icons on the same items: Select, Close, Seek Active, Clear, Undo, Repeat, Print List, Help, Insert Item, Delete Item, Insert Subitem, Expand and Collapse.

In InitializeComponent the form sets an Image on many kinds of element. These include the toolbar buttons (tbSelect, tbClose, tbSeekActive, tbClear, tbUndo, tbRepeat, tbPrintList), the menu items (menuSelect, menuClose, menuSeekActive, menuClear, menuUndo, menuRepeat, menuPrintList, menuHelp), the actions in actionList (actSelect through actCollapse), the link and button controls (lnkInsItem, lnkInsSubitem, lnkDelItem, btnExpand, btnCollapse) and the grid context menu items. Each one reads a named member of ImageResources, such as ImageResources.Select or ImageResources.DeleteItem, as if it were a property or field.

The other forms that change alongside this one already call ImageResources members as methods. They use ImageResources.DeleteItem(), ImageResources.InsertItem() and ImageResources.Replace(), in place of the older ButtonImages.aj(), ButtonImages.af() and ImageResources.ck(). So the accessors are settling on a method form. This file is the one still using the member-read form, and it has to follow for the project to compile against the new shape of ImageResources. A method also says more honestly that each access may do work, such as loading or producing an image, and is not a cheap cached field. I have not confirmed whether the methods hand back a fresh instance or a shared one, and I should check.

The edit is mechanical: every image reference becomes a call to the same-named method. I could keep property wrappers next to the methods so that this file stays untouched. That would leave two ways to get the same icon, and the point is to have one. I could also load each image once into a local in InitializeComponent and reuse it for the action, the toolbar button and the menu item. That breaks the one-assignment-per-component layout the designer expects, and the designer would probably rewrite it on the next save. Plain per-site calls keep the file editable in the designer.

The names must map one to one. Select, Close, SeekActive, Clear, Undo, Repeat, PrintList, Help, InsertItem, DeleteItem, InsertSubitem, Expand and Collapse each keep their own image, with no cross-wiring. Every other statement keeps its relative order, including ApplyResources. On several items, such as tbUndo, tbPrintList, menuUndo, menuPrintList, menuHelp and the grid menu items, the image is set before ApplyResources runs. Whatever the resource file does to those items after the image is set therefore stays as it is today. If the methods return new instances, an action and its linked toolbar and menu items will hold separate Image objects rather than one shared object. That costs a little memory. It may matter for disposal if anything relied on them being the same object, which is worth a quick check where actionList copies action images onto items.

Beyond this file, I need to search the project for any remaining member-style reads of ImageResources, and for remaining ButtonImages calls that have a named equivalent. Any form that still uses the old form will fail the same way. Resource files with an image override for these keys should also be checked, so that nothing silently replaces the new images.

A test should build the project and construct this form. It should then check that every toolbar button, menu item, action, link, button and grid menu item listed above has a non-null Image. Each Image should match the pixels of the expected ImageResources entry, so that no name is swapped. If feasible, the test should also check that disposing the form does not break images still in use by another open form.